Turning on the kill switch cuts off the VPN itself: the tunnel's own traffic and the traffic to the WireGuard server are blocked along with everything else. Disconnect can also leave the machine locked down. With a state file written before the process id was saved, or after the adapter has disappeared (for example after a service restart), the firewall rules, routes and disabled IPv6 stay in place. The kill switch should block only traffic that leaks outside the tunnel, and disconnect should always restore the machine's network state.

Right now EnableKillSwitch adds an Allow rule on the tunnel adapter and then a Block rule with no interface or address scope. The code's own comment says Windows Firewall gives matching block rules precedence over allow rules, so the unscoped Block rule overrides the Allow. That kills the tunnel and the encrypted packets to the server. Reordering the rules cannot fix this. The Block rule has to exclude the tunnel. I want to scope it to every adapter except ours, using InterfaceAlias from Get-NetAdapter filtered on AdapterName, and to a RemoteAddress range covering all of IPv4 except the server address. Those two ranges come from the server address as a big-endian uint, minus one and plus one. EnableKillSwitch therefore needs serverIp. While I'm in the connect failure path, I'll also delete the server route there.

On disconnect, the caller runs DisconnectByName only when ShutdownExistingTunnelProcess returns exactly false. A state with no ProcessId probably yields null, so nothing gets torn down. Changing the test to != true covers that case. DisconnectByName also returns early when WireGuardOpenAdapter finds no adapter, which leaves the firewall, route and IPv6 changes behind. I'll drop that early return. WireGuardCloseAdapter ignores a null handle, so a zero handle can flow through Disconnect.

In the tests, the connect case should assert the actions Allow then Block, NorvaDex on the Allow rule, and the other adapters ("Ethernet", "Bob's Wi-Fi", "Bluetooth") on the Block rule. It should also assert the exact RemoteAddress string that skips 203.0.113.10. A new disconnect test runs twice: once after removing ProcessId from active-tunnel.json, and once after deleting the fake wireguard-adapters file. In both cases it asserts no firewall rules remain, routes match the pre-connect snapshot, and IPv6 is re-enabled. To delete that file, the test needs TunnelHost.HostDir to be public.